The static helper GetVector in namespace valvilin takes a list of Point4d and interpolates a unit vector at parameter t. Its parameter is called m_vectors, and that prefix conventionally marks an instance field. Anyone reading the method body is likely to think it reads or changes object state when it only uses the argument it was passed. The parameter should carry a plain, accurate name so the method reads as the pure function it is. Behaviour must stay exactly the same.

GetVector is static. It walks a List<Point4d> in order. If an entry's W equals t, it copies that entry's X, Y and Z into v, unitizes it and returns true. Otherwise, from the second entry on, it looks for an adjacent pair where the previous W is below t and the current W is above t. It interpolates linearly using f = (t - W[i-1]) / (W[i] - W[i-1]), unitizes, and returns true. The doc comment says it returns false and leaves v alone when t is out of range. The only problem is the parameter name m_vectors. The m_ prefix reads as a member field, and in a static method that is actively misleading. It may also clash with, or seem to shadow, a real field of that name elsewhere in the class, which probably still needs a look.

I'm renaming the parameter to vectors and updating every use inside the body: the Count() call, the exact-match branch, the two W comparisons, and the interpolation formula. I'm not touching the lookup logic or the out-of-range path. Callers pass the list positionally, so they probably need no change, but I'll check for any named-argument calls that use m_vectors.

Since behaviour doesn't change, a test only needs to pin down what already works. The documented example, with W=0 at (0,0,1), W=2 at (1,0,0) and t=0.5, should give the unitized (0.25,0,0.75). An exact W match should return that entry's unitized vector. A t outside the range should return false and leave v unchanged.